When a player hits the dragon from a consecrated raft, this client decides whether to ignore the hit with its own inline check. That check can disagree with the rule the server uses when it counts strikes. The client should ignore exactly the raft strikes the server ignores, so the dragon's reaction matches the server's tally.

Right now OnDamaged drops any hit when an attacker exists, DragonConfig.Visits.Value is on, and Boats.RaftUnder finds a raft under the attacker. It doesn't check whether the attacker is a player before applying that exemption. The exemption is also written inline here, apart from the rule the server counts strikes with, so the two can drift. I want this path to go through the same shared rule, RaftRules.IgnoredStrike, passing the visits setting, the raft-under result, and two flags I set to true. I believe they mean this is a player's hit and the dragon is peaceful, which holds because Struck only moves a flyby. I need to confirm IgnoredStrike's parameter order before relying on that.

I'm also putting attacker.IsPlayer() ahead of the raft check, since only player hits reach Struck anyway. A creature's hit still skips Struck, same as before. A test should check that a player on a raft with visits on is ignored, that a player with visits off still strikes, and that a player off any raft still strikes.